When cost objects (DTTH) are selected by code, the lookup returns the matching top-level codes but never the child cost objects under a chosen top-level code. Those children should be listed too, so users can pick a parent cost object and get its whole branch.

Right now the lookup builds "MA_DTTH" ~ '<codes>' as {0}, probably adds a second condition {1} built from strMaParent, and wraps both in parentheses before applying "PARENT" ~ '^\.+$' to the whole thing. That regex only matches rows whose PARENT is made up entirely of dots, which are the top-level records. So any row brought in by {1} must also have a dotted PARENT. Children of a top-level cost object probably store a real code in PARENT, so they always fail that filter and never appear. I will move the parenthesis so that the dot-only PARENT test applies only to the exact-code match, and let {1} sit outside as its own alternative.

That only works if {1} begins with its own OR connector. When strMaParent is empty, {1} must expand to nothing so the query stays valid. I still need to check how strMaParent is formatted to confirm both. A test should check three cases: picking a top-level code returns that code and its children, an exact code whose PARENT is not dotted is still left out, and a query with no parent codes behaves as before.